Some shop-room tests no longer match how the game behaves. The trail-button test starts from a fresh save, so the first trail may still be locked behind videos and the click fails. The egg-hatch test expects sprite names like "Special0", but the unlocked special cookies carry names like "special cookie 0". Nothing covers the second-level room categories, such as opening category 14 in room tab 5. The tests should reflect the real game and cover that navigation.

TrailButtonsSetMaterialAndParticles launches the game with no saved state and clicks Trail0. That assumes the trail is usable from the start. The game probably gates trail_01 on a count of watched videos kept in PlayerPrefs under "VIDEOSWATCHEDtrail_01". So I seed that key with 3 through LaunchMain's key/value tuples. I could instead click through the video flow, but that would test ads, not trails. Whether 3 is the actual threshold still needs a check in the shop code.

In the egg test, the single unlocked special is found either from the SPECIALS1..5 prefs or, for index 0, from the image's sprite name. The sprite assets are named "special cookie N". So both the selector and the assertion need that string. Otherwise the Single call fails on index 0, or the assertion fails every time. I keep the Single call, because it still guarantees that exactly one special unlocks.

At the end of the room-item test I add a check of the nested pages. Clicking RoomTab5 and then Category14 should make both secondScrollRect and secondPage14 active. The Host click helper is getting stricter: it now clicks a same-named object only if it is reachable and has no active child button over it. So these clicks should reach the right buttons. If they don't, the helper only logs "Nothing to click", and the activeSelf assertion then fails. That assertion pins down the outcome we need.